Stepping the end date of the period filter back or forward by a month does not always land on the last day of the target month. The date is moved to month-end and then shifted, so from the end of a long month it can end up short, or past the end of a short one. The end date should always be the last day of the adjacent month, so the filtered period covers whole months.

In the handler for the cursor on AV150TEL_DTAFIN, the code first snaps the end date to the end of its month with DateTimeUtil.DateEndOfMonth. It then shifts it with DateTimeUtil.AddMth by -1, and there is a matching forward step that uses +1. The result is taken as the new end date with no further adjustment. The outcome therefore depends on how AddMth treats the day number, and the old comment even says so. Going back from 31 March should clamp to 28 or 29 February, which is fine. Going forward from 28 February probably gives 28 March, and going back from 30 April gives 30 March, so the range stops one or more days short of month-end.

The fix is to apply DateEndOfMonth again to the result of AddMth in both directions. That makes the outcome independent of AddMth's clamping. I'm not replacing the first DateEndOfMonth call, because it still sets the displayed value before the shift. The checks against AV149TEL_DTAINI that follow stay as they are. I'll update the comment to say the result depends only on the year.

Tests should cover:
- backward from 31 March, in a leap year and a non-leap year
- backward from 31 May, which should give 30 April
- forward from 28 February, which should give 31 March
- forward from 30 November, which should give 31 December
- forward from 31 December, which should give 31 January of the next year